When the migration tool creates the sbReport login, it gives it an empty password. Every login it creates should get a non-empty password, unique to that run, so no install ends up with a blank-password reporting login.

Today CreateDbUser runs sp_addlogin with 'sbReport' as the name, an empty string literal as the password, and the database name as the default database, with quotes in the name doubled. The blank password comes straight from that literal. I will replace it with Guid.NewGuid().ToString("N"), which gives 32 hex characters with no quotes, so it needs no escaping. A fixed password written into the code would give every install the same value. Asking the user for one would add UI that this step does not have. The doc comment also needs to say the login gets its own random password.

If the login already exists, sp_addlogin fails, the error is only logged, and the existing login keeps its old password. The separate try blocks still let the grant and role steps run. The new password is not stored anywhere, so I still need to check whether other code expects to connect as sbReport with an empty password. A test should confirm the second argument is a non-empty 32-character hex string that differs between calls, and that quote doubling in dbName still works.